The online view-model test that draws a markup through a mocked workspace does not behave like real markups. The mocked markup, compared through IMarkup's own Equals overload, never matches itself, so code that looks it up by equality misses it. The test should use realistic identity semantics.

The test builds a mocked IWorkspaceMarkups whose Add captures the drawn MarkupEntity and returns a mocked IMarkup with only DataObject set up as a property. Moq answers the object-level Equals with reference equality, but an Equals overload that IMarkup itself declares, taking an IMarkup, is a plain interface member, so a loose mock probably returns false for every call, even with the markup itself. The view-model code probably uses that overload when it matches or removes a markup, so with the mock it never recognises the marker it was handed. I set up Equals for any IMarkup to return true exactly when the argument is reference-equal to marker.Object. This is closer to a real markup than tweaking assertions or making Equals always true, which would hide mismatches.

The test also needs System.ComponentModel.Composition imported next to Hosting. The composition helpers such as ComposeExportedValue live in that namespace, and the container setup probably relies on them. Other markups would still compare unequal, and that stays correct. The test should pin down that the markup returned by Add is the one the view model later finds and acts on.